The connector classes still report caught failures through the old utility exception manager's Publish call. Failures should be reported through the project's DormeVik.Exceptions reporting instead, so that connector errors are recorded the same way everywhere, while callers still get false and a stored last error.

This connector has two try/catch blocks. Each catches any Exception, hands it to ExceptionManager.Publish, stores it in m_last, and returns false. That contract of reporting, remembering and returning false is what callers depend on, and it has to stay. Only the reporting target changes. I switch both catch blocks to ExceptionManager.ReportException and import DormeVik.Exceptions. The other connectors get the same switch, and some of them fully qualify the name instead.

I keep the short name with an import because it matches the existing style of this file. The file still imports DormeVik.Utility.ExceptionManagement, so I need to check that ExceptionManager does not resolve ambiguously between the two namespaces. I also drop the DormeVik.Models import, since it is probably unused here, and I need to confirm the file still builds without it. A test should force each method down its failure path and check three things: it returns false, the last error holds the thrown exception, and the exception reaches the new reporting path.